The ZhuzhuXia role's dash no longer builds against the role's animation-state helpers, which it calls with an enum value. The dash should still enter the Dash animation state when it starts and leave it when it ends, so the project compiles and dashing behaves as before.

When the dash starts, ZhuzhuXia calls AnimStateAdd with EnumDataDef.AnimState.Dash, then AnimController.Dash and the 10008 screen effect. DashOver calls AnimStateMin with the same enum value. AnimStateAdd and AnimStateMin on Role probably take an int now, and an enum does not convert to int implicitly in C#, so both calls fail to compile. I could add enum overloads on Role. Instead I will cast to int at the two call sites, which keeps one signature on Role and leaves the dash logic unchanged.

The add and the removal must pass the same value, so I cast both the same way. Otherwise the state would be added on one path and never taken off on the other. Other roles that call these helpers with enum values probably need the same cast, and I still need to check them. A test should pin down that the Dash state is present during a dash and cleared after DashOver runs.